The form's controls have meaningless field names such as s12, s31, s32, s33 and s34. They give no hint of what each control holds: video info, output file, bitrate, frame rate or status. That makes the form code and its tests hard to read and easy to get wrong. The controls should get names that describe their role. The tests reach these controls by field name, so they must keep finding the right ones and keep checking the same behaviour: probed bitrate and frame rate, the default output path, the "not Supported!" message and the status text.

The form declares its controls with opaque names. s12 is the TextBox that shows video info, s31 is the output file TextBox, s32 and s33 are the bitrate and frame rate NumericUpDowns, and s34 is the ToolStripStatusLabel in the status strip. The only clue to what s32 or s33 hold is the doc comments on those fields. The tests use a reflection helper, Field<T>(form, name), to reach private fields by their string names. So many test assertions repeat the opaque names as literals.

I am giving each control a name that says what it does. The form side becomes videoInfoBox, videoFileBox, subtitleFileBox, outputFileBox, frameRateBox, bitrateBox, verticalAlignBox, horizontalAlignBox, colorBox, paddingBox, fontButton, statusLabel and bitrateLabel. I am not adding public accessors for the tests to use instead of reflection. That would widen the form's surface just for tests, and the rest of the suite already depends on Field<T>. Keeping the helper means the test side only needs its string literals updated.

The danger is that these are plain strings. The compiler will not catch a missed one. Field<T> will only fail at runtime when it looks up a name that no longer exists. So I have to update every occurrence in this test file. That covers the status-text helper that pumps Application.DoEvents and reads statusLabel, and the probe test's checks of bitrateBox, frameRateBox, outputFileBox and videoInfoBox. It also covers the off-thread check that hooks TextChanged on statusLabel, and the cancel test that expects "Canceled". The defaults test in the other test file needs the same update for the alignment and colour combo boxes. After the edit I will search the tests for any leftover quoted s-prefixed names. Fields I am not renaming stay as they are: dur, w1, h1, t1, dir, groupBox2, button1. I am leaving the numbered button and group box names alone for now, so their literals stay the same.

The form's own code also has to move everywhere these fields are read or written. That means the InitializeComponent setup, the BeginInit calls, and probably the probe, join and cancel handlers that set the status and output path. Each of those needs a look so nothing still points at an old name.

No test needs to change in what it asserts. The bitrate still has to match the ffmpeg-reported value, and the frame rate still has to read 25. The output path still has to default to clip2.avi in the work folder, and unsupported input still has to show "not Supported!". Status updates still must not come from a background thread, and a cancel still has to leave "Canceled" with the temp directory gone. If the suite passes unchanged in meaning, the rename is complete, because any missed literal would fail the lookup.